Winning the stage that releases a chapter reward (Main 1 stage 2) should offer that reward right away, not only after the next login. The fight-together unlock should also take effect at once, so players see and use what they just earned.

Today the stage-clear test expects only the "Fight-together stages are open." popup after stage 2. The chapter-event test logs in again before "A chapter reward is waiting." appears, so the release of chapter 1 probably rides on login data, not on the stage win. I want the win itself to release the chapter and the main screen to offer it. The other approach, forcing a refresh through login, would not fix the lag in the real client.

This has a visible side effect. The reward offer opens after the unlock notice, and a new PopupWnd closes the open one. So the stage-clear test must now expect only the chapter reward message. It should still pin the "done" UnlockMessage-FightTogether pref, so the notice counts as shown even though it gets replaced. It should also check GData.PlayerParams.IsCanFightTogether(), so the unlock is known to reach the player's state. The chapter-event test should reach the offer through MainScreen/m_DisAbleObj6 instead of a fresh login.